In the health-bar registration code, the local flag that records whether a health component already has a bar is named `bind`. That reads like a verb or an action rather than a state, so the duplicate check is harder to follow than it should be. Rename it to read as the state it holds, with behaviour left exactly as it is.

When a damaged target passes the checks, the code scans `bars` for an entry whose `Health` matches the current component. If it finds one, it sets a flag and stops. A new `Bar` is added only when no match exists, and the oldest bar is evicted first once `bars.Count >= MaxBars`. The flag is called `bind`. That suggests "bind this now", when what it actually holds is "already bound". Read quickly, `if (!bind)` looks inverted.

I'll rename it to `bound` in the declaration, the loop assignment and the condition. Nothing else changes. The scan, the early break, the eviction rule and the `LocalAnchor` computation stay as they are. The variable is local to this block, so no other code refers to it and nothing else needs editing. Since behaviour is unchanged, any existing test of duplicate suppression and the `MaxBars` cap should keep passing as it is. If none exists, a useful one would register the same health twice and expect exactly one bar.